Tidy up the pen-width bounds adjustment in the rounded rectangle drawing code. It has a self-assignment, a redundant cast and a throwaway temporary rectangle that make it harder to read. Behaviour must not change: wide pens should still inset the bounds the same way.

When DrawPen.Width is greater than 1, the code rounds the width up into ds. It copies that into sd through the odd chain `sd = ds = ds`, then halves ds and shrinks Bounds. DrawPen.Width is probably a float, so the cast to double before Math.Ceiling adds nothing. The same double overload is picked either way, and the int cast of the result is what matters. The self-assignment is a no-op that looks like a typo, and it invites a "did they mean something else?" question on every read. Building a local Rectangle rr only to assign it to Bounds on the next line adds noise.

I'll drop the cast and turn the chain into a plain `sd = ds`. I'll also assign the new Rectangle straight to Bounds. The arithmetic stays identical: the X/Y offset is ds/2, and the width and height shrink by sd minus strokeOffset. Because this is a pure refactor, a test should pin the resulting Bounds for a few pen widths, for example 1.5, 2 and 3, and compare them with the current output.